An event handler written in XML script can be attached with one evaluation, but a later evaluation that tries to detach it does nothing, so the handler keeps firing. Evaluations hand back a new delegate each time. Also, setting up the handler wrapper fails when there is no event info, or when the event's delegate type does not have the (object, EventArgs) shape. Handlers should be removable, and those cases should not fail.

GetEventHandler declares xinsteventh as a local set to null, so the null check always passes. Every call builds a new XInstanceEventHandler bound to the context passed in and returns its delegate. Removing an event handler needs a delegate equal to the one that was added, and two different wrapper instances never compare equal, so removal silently fails. I'll make xinsteventh a field so the first evaluation builds the wrapper and later ones reuse it. The cost is that the wrapper stays bound to the first context, and later contexts are ignored. I'll rewrite the summary comment to say so, since it currently promises the opposite.

In the wrapper, initDelegate calls GetGDelegate even when ei is null. GetGDelegate passes the result of GetMethod("theEventHandler", ...) straight into Delegate.CreateDelegate, which throws when no overload matches the delegate's parameter types. I'll guard both so theDel is simply null in these cases. Whatever consumes theDel probably has to treat null as "attach directly", and that code still needs a look. Tests should cover three things. First, adding through one evaluation and removing through another leaves the handler uninvoked. Second, a null ei gives a null delegate. Third, a delegate type with another signature gives null rather than an exception.